Callers of the persistence panel's confirmation popup want to pass the confirm action as a named argument called `confirmCallback`, so call sites read consistently with other callback-style parameters. Today it is called `onConfirm`. Opening, text and cancel handling should behave exactly as now.

`OpenConfirmationPanel` sets the header, subtext and button texts on `confirmationPanel`, wires the confirm and cancel actions through `SetOnConfirm` and `SetOnCancel`, and then calls `OpenPopup`. The confirm action is the optional `onConfirm` parameter. I want it to be `confirmCallback`, which is what the new call sites will use as a named argument. Renaming the parameter is enough. An overload that takes a differently named action would not help: C# does not allow two overloads whose parameter types are identical and differ only in parameter names. `onCancel` keeps its name and position, so positional callers are unaffected.

The risk is in existing callers that already write `onConfirm:` as a named argument. Those stop compiling, so I still need to search the project for them and update each one. The body only changes which identifier it forwards to `SetOnConfirm`, so runtime behaviour stays the same. A test should open the panel with a named `confirmCallback`, confirm that the action fires on confirm, and check that `onCancel` still fires on back.